The print preview window has no working Print action: the user can lay out and zoom the ladder pages, but nothing sends the previewed document to the printer chosen in the print dialog. Printing should send the document to that printer, with the print title as the job description, in the background. A modal progress box should show how many pages are done and let the user cancel. A failure should show the printing-error message together with the reason. A second Print request while a job is running, or with no document loaded, should do nothing.

The window already keeps the pieces a print job needs. The document is in `ldp_` and the chosen queue and ticket are in `printDialog_`. There is a progress window type, `UIdwProgress`, and there are fields for the active writer (`xpsWritter_`) and the progress box (`dwProgress_`), guarded by `padlockDWProgress_`. What is missing is the command handler that starts a job and a common place to tear it down.

I use `XpsDocumentWriter.WriteAsync` instead of a synchronous `Write`. That keeps the UI responsive and gives progress and cancel events, and the existing `_Async` handler names suggest that was the intent. At the start, under the lock, I bail out if a writer is already active or `ldp_` is null, so two jobs can never run at once. The job description is set from `printTitle_.Text`, then the writer is created and the three event handlers are attached. The writer and a new progress box are published under the lock, and the box gets `writer.CancelAsync` as its cancel action, the colour scheme and this window as owner. Its message starts at "0/" plus the page count.

One teardown method serves success, failure and cancellation. It detaches the handlers and clears `xpsWritter_` only if it is still the same writer, so a late event cannot clear a newer job's writer. It then closes the box if it is still open. Completion can happen very fast on another thread, possibly before `ShowDialog` runs. So I read `dwProgress_` under the lock and only show it if it is non-null and not `IsClosed`. Otherwise `ShowDialog` could be called on a closed window or block with nothing left to close it. If any step up to `WriteAsync` throws, the catch calls the teardown with whatever writer exists, which may be null, and shows `MSG.PRINTING_ERROR` plus the exception text.

The completed and cancelled handlers probably need to call the new teardown so the box closes when the job ends. I still need to check what they do now. A test should pin down three things: a second Print during an active job is ignored, an exception path leaves `xpsWritter_` and `dwProgress_` null, and an end event from a stale writer does not clear the current one.